The retriever's daily fetch from the farm databases does not behave as configured. If the execute time is changed while the thread is waiting, the new time is ignored until the old wait runs out. If the setup cannot be read, nothing sensible schedules the next round. The server also appears in its own list of farm databases with no farms, and that entry should not be processed. Fetching should follow the current configured time and carry on daily even without a readable setup.

Today GetObjectsFromFarmDatabases calls settings.LoadSetup once at start. Before every round except the first, it computes settings.NextExecuteTime minus DateTime.Now and makes one Thread.Sleep for that whole span. Then it calls LoadSetup again to push NextExecuteTime to the next day. Because the wait is fixed when it starts, a later change through setExecuteClock has no effect until the old span ends. The return value of LoadSetup is also ignored. When the setup cannot be read, nothing sets a new NextExecuteTime. It probably stays in the past, so the next round would not wait at all.

I am replacing the single long sleep with a loop that sleeps 60000 ms and checks DateTime.Now against settings.NextExecuteTime again each time. An edit now takes effect within a minute. The cost is that a round can start up to a minute late, which is fine for a daily job. Thread.Sleep in the loop still throws ThreadInterruptedException, so InterruptRetreiver still cuts the wait short. The next time is now set by calling LoadSetup right after each round. If it returns false, NextExecuteTime becomes a day from now. With that in place the startup call to LoadSetup is no longer needed, because the first fetch runs at once anyway.

In the farm database loop, this server shows up as a farm database with no farms. Its FarmIds could be null, which would throw in the foreach, or empty, which gives an empty id string. Either way I skip that entry. Tests should check three things: a failed LoadSetup schedules the next round a day ahead, moving NextExecuteTime during a wait is honoured, and a server with null or empty FarmIds is skipped without error.